When a full-time worker on a workday has an overtime order that starts after their scheduled clock-out and stays past the order's end, the report counts late work from the baseline clock-out instead of from the order's start. An order from 18:30 to 19:00 therefore credits time from 18:00. Late work in this case should count only the ordered window, so the overtime totals are correct.

Right now the lw_sec expression handles the case IsPartTime = 0, IsWorkDay = 1 and TClockOut > EndDate by returning EndDate minus BClockOut in seconds. That assumes the overtime order begins right at the baseline clock-out. When StartDate is later than BClockOut, the gap between clock-out and the order's start gets counted as late work. The fix is to subtract the later of BClockOut and StartDate. In SQLite I can write that inline as a CASE comparing the two timestamps. The existing comparison TClockOut > EndDate already compares these values as text, so I'll keep the same style. I'm not putting a MAX() around strftime because the CASE keeps the expression close to what is already there. If StartDate comes before BClockOut, the result is the same as before. The outer CASE still turns a latework_sec of 0 or less into 0. I'll update the comment above the expression to say "the later of baseline clock-out and StartDate".

A test should create an order from 18:30 to 19:00 and check that 전체 (the report's full view) with cbOvercheck set shows 00:30 overtime, not an hour. Writing that needs the test helper Order to take fractional hours, so its from/to parameters become double.